Opening the history panel right after entering the game, before the server has answered the join, fails because no roll statistics exist yet. The panel should open regardless, so players who tap history early are not left with a broken screen.

The history control's open handler fills the rate texts only when m_vecRollCount has at least three entries. The bar widths, the triple bar's position and its show/hide logic sit outside that check, though, and index m_vecRollCount[1] and [2] directly. In a fresh run the list is empty until the join reply fills it. Clicking HistoryBtn then throws before _historyRoot.SetActive(true) runs, so the panel never appears.

I'll move the bar code inside the existing count check, keeping the big bar width set before the triple bar is positioned from it. Without data the bars keep their previous state, and the panel still opens. I'd rather skip the bars than fill in zeros. A test should reset m_bJoinLobbyComplete and m_vecRollCount, hold the server lock so no join answer arrives, build the scene, click HistoryBtn and assert that "History" exists. The null check fix in Sicbo3D_BetBtnHnd comes along so a missing frame doesn't throw.